When the "Set Per Acre Expansion" step runs, regeneration records never get a per-acre expansion value, so RegenCalculations carries no expansion for them. Regeneration on a minor plot should be expanded from that minor plot, the same way trees already are.

In SetRegenPerAcreExpansion, the step checks CurrentRegen.LogElements for a "PerAcreExpansion" key and writes it with ChangeElement. PerAcreExpansion is a calculated field, so it probably lives among the calc elements and not the log elements. In that case the guard never matches and the value stays unset. The fix is to test CalcElements and write through ChangeCalcElement, with the value still looked up in Processor.PerAcreExpansionList by slope code. I'm leaving the earlier part of the step, where the slope code is resolved, alone. I still need to check whether any other step reads or writes regen fields through the log collection by mistake.

The existing test only covers trees, so I'm renaming it to drop "each tree's" and adding a regeneration check. Regen record P000001-01-2-242-3 sits on minor plot 2, and the sample holds 50 for it. Its RegenCalculations row should show a PerAcreExpansion of 20, the same as tree P000001-0003-02.